The car list has two problems. Picking a random car model resets Unity's shared random generator from the clock on every call, which disturbs every other random roll in the game. Looking up a car model by prefab throws when an entry has no prefab assigned. I want random picks that leave the global generator alone, and a prefab lookup that skips entries with no prefab.

Right now GetRandomModel sets UnityEngine.Random.seed to the truncated DateTime.Now.Ticks before each Range call. Because that generator is global, every pick throws away whatever state other systems set up, such as a seeded race. Two picks made within the same tick also get the same seed. The simplest fix is to drop the reseed entirely, not to keep a private System.Random. Unity already seeds itself, and callers that want reproducible runs can seed it themselves. The index bounds do not change: the integer Range excludes its upper limit, and an empty list still throws.

GetModelForPrefab calls Equals on CarModels[i].ModelPrefab, so an entry with a null prefab throws a NullReferenceException. The method already returns early when p_prefab is null, so calling Equals on p_prefab is safe and skips null entries. A test should pick from the list without the global seed changing, and should look up a prefab in a list that contains a null-prefab entry.